When sending an invoice to Sicfe fails, the invoice can stay marked as having its fiscal document generated, even though the send never succeeded. A failed send should leave that status exactly as it was before the attempt, so the invoice is not misreported and can be retried.

In the Sicfe send flow, a fiscal document record is created from the invoice with NewFiscalDocumentFromInvoice before the try block. Inside the try, the invoice's FiscalDocumentGenerated flag is probably set partway through. If an exception happens after that point, the catch only stores exc.Message on fis.ErrorMessage and rethrows. The outer handler then saves the record and the log lines, and probably the invoice as well, so the flag that was set stays on an invoice whose document failed.

I want to capture the flag's value just after the record is built and write it back in the catch, right before the rethrow. I restore the earlier value instead of forcing false, because an invoice may already have been marked generated before this call, and a failure here should not clear that. A test should make the send throw after the flag is set, then check that FiscalDocumentGenerated matches its value before the call, for both a starting true and a starting false, and that ErrorMessage is still filled in.